An actor whose visual object is left unset in the inspector fails in Awake instead of using its own GameObject as the visual object. Also, when blendMainColor is on, the colour blend tints the actor's own renderer rather than the configured visual object, so a separate visual such as a bulb never changes colour. Both should follow the visual object.

Right now Awake reads visuals.visualObject.GetComponent<Transform>() straight away. The comment there says the null fallback to gameObject only applies later, in OnStart, so an actor with no visual object set (like a bare "Crate" GameObject) dereferences null in Awake. Moving the fallback into Awake, before the transform is cached and CaptureOriginalTransform runs, fixes that ordering. I'm not deleting the later fallback here; it probably becomes a harmless no-op, but I should still check it.

The colour blend has a separate bug. It writes renderer.material.color on this component's object, so when visualObject points at a different object, the tint lands on the wrong renderer, or on none. It should write visuals.visualObject.renderer.material instead, which keeps the per-instance material. The tests should cover both cases. A lamp whose visual is a separate cube should show the blended blue channel on the bulb's material partway through the transition. A crate with a null visualObject should survive Awake and still rise to y = 1.